In LineChart, line segments come out the wrong thickness. Steep segments look much fatter than flat ones, and the apparent width does not match linewidth. Every segment of a series should look about equally thick, whatever its slope, so charts read cleanly.

For each segment between pointLists[j][i] and pointLists[j][i + 1], the code works out a vertical extent w, then offsets the quad's vertices by w / 2 around each point. The aim is constant perpendicular thickness. For that, the vertical extent must be linewidth times sqrt(1 + slope²), where the slope is the y delta divided by xwidth. What the code really computes is sqrt(pow(|slope| + 1, 2)). That reduces to |slope| + 1, a linear growth instead of the hypotenuse factor. A flat segment still gives the right width, but the error grows with steepness. The fix is to square the slope on its own and add 1 inside the square root. This gives the sqrt(1 + slope²) scaling, and the rest of the quad building stays the same.

A zero slope still gives linewidth / 2. The later Mathf.Abs on w is now redundant but harmless, so I keep it. Division by xwidth assumes xwidth is non-zero, which this code already did before. A test should check that the computed w equals sqrt(1 + slope²) * linewidth / 2 for a few slopes, for example 0, 1, and a steep one, and that mirrored up and down segments give the same w.